The pipe and junction classes are being renamed across the project: Pipe_Cls becomes CPipe and JunctionCommon becomes CJctCommon. FindProjectFluidIndex still declares its optional pipe argument with the old pipe type. It has to accept the renamed pipe class so the project keeps compiling.

FindProjectFluidIndex takes an optional FormPipeObj typed as Pipe_Cls, defaulting to Nothing. Per its summary, it tries pipe-specific indices before the shared list, so a variable-property pipe resolves to its own entry. The class names are changing project-wide: Pipe_Cls is becoming CPipe and JunctionCommon is becoming CJctCommon. The export form, the heat exchanger and the workspace layers module are already being moved to the new names. Once the old pipe type name is gone, this signature no longer resolves.

The fix is only the parameter type. I keep the name, the Optional default of Nothing and the ByVal passing, so callers that pass a pipe object, or nothing, are unaffected. I don't add an alias or shim for the old name, because the other files are being renamed outright. Any other references to Pipe_Cls in this module probably need the same treatment, and I still need to check for them. There's no behavioural change to test. The check is that the build succeeds and that a fluid lookup with and without a pipe object returns the same indices as before.